The My Pictures slideshow screen does not behave like the other playback screens. Back, Escape and the transport Stop button should leave it and return to My Pictures with the player cleared. It should also close by itself after the last slide. While it is up, Play, Pause, Stop and the skips should follow the slides, and the arrow keys should turn them. Double-clicking a picture should open the slideshow at that picture, paused. Playing a selection should show only the chosen pictures. Today the screen can strand the user, and the controls do not reflect what is on screen.

The current slideshow test presses Play with nothing chosen and expects all three pictures of the folder. It checks only that the progress moves from a third to two thirds after the set duration plus the transition. It never asks what happens at the end, or whether the user can leave. From the pane's side, SlideShowPane turns follow-me on by default. It has no end-of-slides handling, no arrow or Escape overrides, and nothing driving the control pane's transport. So once a slideshow starts, the screen probably sits on its last slide, and the toolbar does not know a slideshow is running.

I think the cause is that the slideshow screen was never treated as a screen of the Back history the way the video playback screen is. VideoPlaybackPane answers no follow-me, and Back, Escape and Stop leave it. I want the same model here, so follow-me starts off and has to be enabled. The end of the slides should leave too. PlayerBase.Notify already posts message 1026 when a player ends. The cleanest hook is to have the app raise EventBlockPaneAction on that message. The pane then calls OnStop when its player reports SlideShowEnd and it is still the current pane. A timer that polls SlideShowEnd would also work, but it duplicates a notification that already exists. The check on the current pane keeps a late notification from closing a screen the user has already left.

For the transport I follow BasicPlayer.OnUOPS. On the experience's StateChanged, when the state is Playing or Paused and the app's player is this pane's player, I build a uops_parser. It enables pause while playing, and play, stop, next and prev while showing. I hand it to ToolbarButtonState and post the refresh message. The arrow keys map to the player's Left, Right, Up and Down, and the track skips map to NextSlide and the previous slide. Escape runs OnStop only when there is a player, and otherwise falls through to the base handling.

Some edge cases drive the tests. A double-click starts at the clicked picture and wraps around, so double-clicking photo2 gives photo2, photo3, photo1. It holds on the first slide, paused, so the progress should read a third while Play is visible. Right should move past a half, and track-back should come back under it. The double-click helper raises a click before the double-click, because the user's first click chooses the thumb. Whether MyPicturesPane already opens the slideshow paused on a double-click still needs a look. The Open helper also needs to accept chosen file names, and I still need to check whether it does.

The timed test changes to play two chosen pictures, photo1 and photo3. With the duration set to one second and the transition set to none, the first slide reads a half. The second slide should arrive after the second plus the transition's two seconds that the test comment cites, so between 2800 and 5000 ms. The screen should then return to My Pictures on its own, between 5800 and 9000 ms. The duration and transition settings are restored in the finally block as before.

A separate test should pin Stop. Once the slideshow is playing, with stop enabled and pause visible, clicking stop must return to the same My Pictures pane. The app's player must be null and SlideShowProcess must be -1. The double-click test also checks that after Escape the player is null and stop ends up disabled. Every test should finish with no message box shown.